When the pictogram does an upward wire swing, it behaves like a rightward swing. It hooks onto a window top to its right, or onto the right screen edge, instead of onto something overhead. An "up" swing should hang from a window above the figure, or from the top of the screen when no window qualifies. It should never be pulled toward either side. Please make the up swing pick its anchor above the character, so it looks like a vertical climb rather than a lopsided sideways arc. The leftward and rightward swings should keep working as they do today.

StartWireSwingUp calls FindWireAnchorPoint(false, true). The first argument is a plain bool, so false means "not left", and the method treats that as a right swing. The side checks are `preferLeft && win.Left < X …` and `!preferLeft && win.Right > X …`, so the right-side window search always runs for an up swing. When no window qualifies, the fallback `!preferLeft && X < screen.Width - 100` hooks the wire to bestX = screen.Width, 150 px above the figure. So an up swing can grab a window corner on the right or the right screen edge. The preferUp handling probably never gets a fair chance to win, because a sideways candidate may already be taken or may beat it on distance.

The root problem is that a two-valued flag cannot express "neither side". I could add another boolean such as "ignoreSides", but that creates meaningless combinations. I could also write a separate up-only search, but that would duplicate the window filtering. Making the parameter a `bool?` is the smallest honest fix. `true` keeps the left behaviour, `false` keeps the right behaviour, and `null` disables both side branches. Every side check then has to compare explicitly with `preferLeft == true` or `preferLeft == false`. That covers both window branches and both screen-edge fallbacks, so null falls through to the up logic. The left and right callers pass literal bools and should compile unchanged, but they still need a check. The doc comment should also mention that null searches neither side.

A test should place a window above and a little to the side of the figure, plus the taskbar. It should then call StartWireSwingUp and assert that the state becomes WireSwingUp and that the anchor's X stays close to the figure's X rather than at a side edge. A second case with only the taskbar should check that the anchor lands at Y 0, still roughly above the figure. I still need to confirm that the existing up-branch code actually produces that top-of-screen fallback.